Leaving this settings view while an operation is still running freezes the application. The view should close without hanging, wait for the running work to actually finish, and only then release its data resources so nothing is disposed mid-operation.

OnViewUnloaded spins in an empty while loop until IsLoading turns false, then disposes _unitOfWork. Unloading happens on the UI thread, so the loop never yields. The dispatcher can't process anything else, and the work that would clear IsLoading can probably never run, so the app hangs. I'll make the method async void and await a short Task.Delay(50) on each pass. That keeps the same wait-then-dispose order but frees the dispatcher between checks. I'm choosing async void here because it is an override of a void method, so any exception thrown after the first await will be rethrown on the dispatcher rather than returned to a caller.

The confirmation handler has a related problem. It awaits Dispatcher.BeginInvoke with a Func<Task>. That await finishes once the delegate reaches its first await, not when the inner async work completes. Whatever follows, probably resetting IsLoading, can then run too early, and the unload wait would dispose _unitOfWork while it is still in use. Calling Dispatcher.Invoke with the Func<Task> hands back the inner Task, so awaiting it covers the whole operation. A test should unload the view during a running operation and check two things: the UI stays responsive, and disposal happens only after the work ends.